Users who belong to an authorized domain group are sometimes denied access. A later entry in the authorized list can undo a group match that was already found. Group identifiers also resolve to the wrong claim type. A match on any authorized domain group should grant access, and group identifiers should resolve correctly.

The authorization loop walks the configured users. For a domain group it runs a check under the process identity and sets isAuthorizedUser from that check. The loop does not stop on a match, as the existing comment admits. If a matching group is followed by another domain group the user is not in, isAuthorizedUser is probably set back to false. The simplest fix is to break out of the loop once isAuthorizedUser is true, right after the delegate returns. Adding a break inside the delegate would not work, because it cannot leave the outer loop. I also need to update the comment so it describes the new behaviour.

Separately, the identifier lookup passes user.Sid to ConvertIdentifierToClaim as WindowsSamAccountName, but the value is a group SID. I will use WindowsSecurityGroupSid instead. A test should cover a user in the first of two listed domain groups and check that access is granted. It should also check that a group SID converts without hitting the swallowed exception.